In the code that builds the COFINS "Outr" tax group for each sale item, the local lists holding the element names and values are named after PIS, although they hold COFINS data. This looks like a copy-paste leftover and makes the block misleading to read and maintain. They should carry COFINS names, and the generated XML must stay exactly as it is.

When the COFINS group for an item is filled in, the code sets COFINSOutr.CST and then builds two parallel lists. One holds the element names, ItemsChoiceType2.vBC and then ItemsChoiceType2.pCOFINS, and goes into COFINSOutr.ItemsElementName. The other holds the formatted base and the rate divided by 100, and goes into COFINSOutr.Items. The logic is right, but the lists are called PISItens and PISItensValor, which is probably left over from copying the PIS block. Anyone reading it could think PIS values are being reused, and a later edit to the PIS section could be applied here by mistake. So I only rename them to COFINSItens and COFINSItensValor, with every use updated inside this block.

These are locals scoped to this branch, so nothing outside needs to change. I have to keep the order of Add calls in both lists exactly as it is, because the comment says the names and values are matched by position. The formatting calls, FormatarDecimal(2, 0) for the base and FormatarDecimal(4, 0) for the rate divided by 100, also stay untouched. Behaviour should be the same, and any existing test on the generated CFe XML for a COFINS "Outr" item should still pass: vBC then pCOFINS, with the same values.